Our borderless forms can be dragged by their body, but a drag that is purely horizontal or purely vertical never moves the window, however far the mouse goes. A drag that clearly goes past the small jitter threshold along either direction should move the form.

Today OnFormMouseMove in this form moves the window only when the cursor has moved at least AllowedPointOffset pixels from pointClicked on both X and Y, and dragging is set. Because of that conjunction, a straight sideways or straight up-and-down drag never clears the threshold, since one axis stays at zero. The threshold exists only to stop a plain click or small jitter from nudging the form, and an either-axis check does that just as well. So I want the two distance tests joined with an OR, kept in their own parentheses, and the result combined with an AND on this.dragging. Without the grouping, operator precedence would let a large X move pass even when not dragging. The comment should say "either axis" instead of "both".

The same handler pattern appears in many sibling forms, so they all get the same fix, and the comments that describe the constant get updated too. A test should check three things: a purely horizontal move of AllowedPointOffset pixels moves the form, a move below the threshold on both axes does not, and nothing moves when dragging is false.